In the storage window, an item row only shows the item's own text. There is no way to see how many of it sit in the bag and how many are already stored. The row should show both counts so the player can decide how much to put in or take out.

Right now HUDIdItemInStorage is a plain subclass of HUDIdItem with only the storage-kind enum. It inherits HUDIdItem's create and getText, so a row shows just the item's name. PlayerData is gaining m_stockItem and GetStockItem next to GetHaveItem. The storage list set is new and builds its entries through HUDIdItemInStorage.create, so that call has to return a HUDIdItemInStorage and not a plain HUDIdItem. That is why I hide the base factory with a `new` static create that sets m_itemInfoId.

For the text, I override getText. It appends the bag count and the stored count, both read fresh from PlayerData on every call, so the row updates after each move. An item with zero in either place still shows 0 and keeps its row, because the set lists anything present in either list. A test should check that the right subclass is created and that both numbers follow MoveStockItem. The summary comment also needs updating.